A race ending in a front hit should work whether or not tire smoke is on. Today the end-game path unconditionally switches off the brake smoke emitters, and those are only assigned when TireSmokesOn is set. The test harness offers no way to race with smoke off, so this path goes untested.

The Race helper launches with the chosen car and best score, taps Play twice and waits, so the race always starts with whatever TireSmokesOn the car prefabs carry. In CarScript, the crash branches that start EndGame set FLBrakePE.emit and FRBrakePE.emit to false unconditionally. The existing comment admits those emitters exist only when TireSmokesOn is set, so with smoke off the crash path probably fails before EndGame starts. I'll guard both crash sites with TireSmokesOn rather than giving the emitters defaults. That matches how they are assigned.

To test it I need Race to choose the flag before the cars start. Host.Reported fires on "level SceneGame", so I can hook it and set TireSmokesOn on the Challenger, Charger and Salamander objects from the CarManager. That happens before Run's wait lets any frames run. The default stays true. The front-hit test becomes a theory over both values, and it should pin down that the car stops, the other car spins and results open six seconds later in each case.